After running Sales by Customer sorted by sales, the Sales by Customer Value report ordered by sales comes out in the wrong order. It should list customers largest first, as it does in a fresh session. Today the result depends on which report was run before.

The Sales by Customer report sets sSortOrder to "D" when SortbySales is True, then calls QSort with it. It never resets the value afterwards. Other reports' sorts probably read sSortOrder too, and their keys are built assuming ascending order. So the leftover "D" from the earlier report probably reverses or scrambles the next sort. That would explain the value report coming out in the wrong order in the same session.

I could make every other report set sSortOrder itself before sorting. But the state leaks from this one place, so the simplest fix is to put it back to "A" right after the QSort call here. I'll add a comment explaining why. I should still check whether other reports set "D" and leave it behind the same way.

The test runs MnuRptSalesSBC2 with the sales-sort option ticked, then MnuRptSalesValue2 with OptSales. It asserts the second column reads 4040, 3800, 1580, then the 9420 grand total.